The equipment advancement panel in RoleEquipJinJie uses cryptic short local names: `de` for the next-tier equipment data, `it` for the material item, `b` for the clicked button. It also has a misspelled `cailiaoNium` for the required material count. These make the display and click-handling code hard to read, and the typo is easy to copy into new code. Please give these locals clear, correctly spelled names. This is a readability cleanup only: what the panel shows, the guide notification, and the order of the material and other checks must not change.

The panel fills the target side from `DataCache.GetEquipById(equip.UpToId)` and keeps that result in a local called `de`. Every field read on the right-hand side goes through it: icon, name, level/levelMax, and the per-part attribute picked by the `EPartType` switch (hp, attakc, defense, crit). A two-letter name like `de` says nothing about which equipment it is, and right next to it are `mCurSelEquip` and `equip`. I want `desEquip`, which matches the existing `desEquipId` and the `...Des` suffix on the target-side UI fields.

The material detail handler builds an `Item` from `dp`, sets its `Number` to the backpack total, and passes it to `FunctionUtility.ShowDetailDlg`. The local `it` becomes `item`. In `OnJinJieClick` the `Button` local `b` becomes `btn`, and `cailiaoNium`, a misspelling, becomes `cailiaoNum` so it matches the `UpCLNum` it is read from. I'm leaving `attakc` alone. It is a field on `DataEquip`, so renaming it would mean touching the data class and probably whatever loads it, which is out of scope here.

Every rename is local to its method. That means no other file needs to change, and Unity serialization and inspector bindings are unaffected, because these are not fields. I need to rename every use in each scope so nothing still points at the old identifier. The compiler will catch any miss, since the old names will no longer exist. I also have to be careful that the new names don't shadow anything. `desEquip` doesn't collide with `desEquipId`, and `item`, `btn` and `cailiaoNum` don't appear elsewhere in these methods as far as the surrounding code goes. It's still worth a quick search of the class to confirm.

The behaviour has to stay exactly as it is. The null check on the looked-up equipment still guards the whole target-side block. In the click handler, `GuideManager.Instance.OnButtonClick(go)` still runs before the `interactable` test, so the guide still sees clicks on a disabled button. The material-count comparison `totalNum < cailiaoNum` still comes before any other failure message, so when both are short, only `Global.JinJieError1` is shown. I'm not reordering or restructuring anything.

Since the work is purely renaming, a test can't observe the new names; what it should pin down is that nothing else moved. Useful checks: with a valid `UpToId`, the target side shows the next tier's icon, name, level text and the right attribute for each part type, including crit formatted as a percentage. With an unknown `UpToId`, the target side keeps its previous content. Clicking a non-interactable button still notifies the guide and then returns. When the material is short, the material tip is displayed. Opening the material detail shows an item whose number equals the backpack total.